When the limit-response message is built, the setup call fills in the wrong message variable. The one that actually gets sent keeps missing or stale header values and its buffer is never attached. That response should carry the intended type, code and buffer, so the receiver parses it correctly.

In this routine, comm_lib.set_dshmsg is called on smsg with type 2, code 48, 0, the buffer buff and BUFF_SIZE. After that it fills a TLIMIT_RSP_LIST and TLIMIT_RSP_INFO whose min/max values are copied into bufa and bufb. The message this response path is meant to prepare is probably ssmsg, so that is probably what the later code serializes into and sends. As written, ssmsg never gets its header or buffer set, while smsg, likely a shared or unrelated message, is overwritten as a side effect. The fix is to pass ssmsg by ref to set_dshmsg.

I'm choosing to change the target variable rather than rename the downstream uses to smsg. Changing the downstream uses could collide with whatever smsg is already used for elsewhere. I still need to check that everything after this point in the routine consistently uses ssmsg, and that no caller relied on smsg being modified here. A test should build this response and check that ssmsg carries type 2, code 48 and points at buff with BUFF_SIZE.